The UI journey tests for the EvlaBex phone app leave gaps in several flows. The setup clears the session key and theme but never persists that reset, so later runs may start with stale state. Other gaps: the share test never returns to an article after visiting a forum, the comments test doesn't check that a second article's comment list loads, login never checks that a logged-in user gets the Add Comment prompt, tile pinning never re-pins from a reopened forum, and the Sections app-bar check ignores the menu. I want these flows covered so regressions in navigation, state and pinning get caught.

Right now the per-test setup sets `API.SessionKey` and `Theme` to null in `IsolatedStorageSettings.ApplicationSettings` but never calls `Save()`. Those are only in-memory edits. If the app reads settings back from storage, or a test restarts the app, the old session or theme can come back. Most of the new assertions rely on a logged-out, default-theme start, so the reset has to be saved for the rest to be trustworthy.

In J06 the share test goes straight from the news list into Apexon. I want it to go through Forums first: open Forums, wait for General, tap General, go back twice, then open Apexon. That checks that an article still opens and its Share menu still toggles after the forum pages have been visited and left. A check like this probably catches shared view-model state leaking from forums into articles.

In the comment journey, the double-tap toggle on "Great review" is covered. It doesn't cover leaving one article's comments and opening another's. I'll scroll the list down, back out twice, then open Corvid's comments, wait for "Foldables", and assert "list lb: 1 items, from 1". That pins two things: the list is replaced rather than appended to, and scrolling starts from the top. The server-disposed check used to open Corvid. Corvid's comments are now cached from this step, so a failed fetch might never show. I'm switching that check to Brightline, which hasn't been loaded, so the "phone: message: " error still has to appear.

For login, after the "You are logged in." message I restart on the news list. Then I open Apexon, go to Comments, tap Add Comment, and expect "prompt: Add Comment". That proves the login really unlocks commenting and survives a restart. Logout now has to be reached by navigating: cancel, back, back, tap Login, then tap logout, because the Start call moves us off the login page. The `API.IsLoggedIn` false assertion stays afterwards.

J19 tapped Phones directly. I'll start on General instead, confirm "[Feature requests]" loads, then swipe left to reach Phones. This exercises pivot swiping as well as the first-time tile create-or-update. After reopening the forum from the tile URI, I'll tap Pin to Start once more and expect "Successfully updated Phones tile." That shows a page opened from a tile still knows which forum it is pinning. The News tile check at the end stays unchanged.

Finally, the app-bar test for Sections only matched the buttons. I'll extend the expected string to include "| menu: Settings, Login, About". That pins down that the Sections page leaves out Pin to Start, which the News page includes. Each of these is an end-to-end check of the screen dump text, so the exact strings have to match what the harness prints. I'll keep them to substrings that the flows already produce.